In V_MutationScreen, the loop that attaches class tooltips to mutation groups uses the names bSkills and bSkill. The names are unclear, and readers have to work out what the "b" means. The variables should say plainly that they hold the team's class skills, so the code reads without guessing. This is part of a wider cleanup of unclear local and field names. Behaviour must not change.

The method reads Global.Root.session.team.classSkills into a local called bSkills. It walks it with an index, takes each element's classValue as the key, and skips keys not in Const.PlayerClassValues. For the rest it finds the "mutation-class" child under groups[key][0].parent and attaches that class model's tooltip. The "b" prefix tells a reader nothing, while the source property is already named classSkills. So I'll rename the local to classSkills and the element to classSkill. That matches the property and the way other files in this cleanup take their names from their source, like units and unitLayout.

This is a pure rename. The loop bounds, the Contains check and the lookup all stay exactly as they are. The tooltip line indexes the list again instead of using the element variable, and I'm keeping that indexing as it is, only renamed. I need to make sure no other reference to bSkills is left in the method. A compile plus opening the mutation screen to confirm the class tooltips still appear should be enough to check it.